Typing a word that starts with a minus in the search box silently flips it into an exclusion, so searching for something like a hyphenated code or a negative number hides the very items being looked for. The "Niet" option offered for this is confusing. Every typed word should be searched for literally, and the exclusion option should no longer be offered.

Right now FSUltraSearch checks each typed word against NotModifier. If the word starts with "-" and is longer than the modifier, it strips the prefix and wraps the OR of all selector Contains checks in Expression.Not. The constructor also registers an Optie for "-" in Context.Options, so the option is advertised to users. Part of this is already literal: a bare "-" is not negated, because the length check fails. Anything longer is not. I could keep the feature and add an escape syntax, but that only adds a second rule users have to learn. I would rather drop negation entirely. Each word is uppercased as typed, ORed across the selectors, and ANDed with the other words, which is what the doc comment will then say.

Removing NotModifier, the Context property and the constructor means any caller that reads Context or its Options will break. Those call sites need a look and must be adjusted. FSUltraSearchContext and Optie may also become unused. A test should pin down that "-abc" matches an item whose text contains "-abc", case-insensitively, and does not exclude it. It should also check that several words still all have to match, each in any one of the selectors.